The generated support data contract declares its activation state with the partial name Common.BaseStateDataContract. That name does not reliably bind to the shared base-state contract in the common library, so the contract may not build or may expose the wrong type. ActivationState should use that shared type.

Today both the _activationState field and the required ActivationState data member are typed as Common.BaseStateDataContract. Inside the AlneDex.Services.Community.Contracts.SupportData.Generated namespace, C# resolves that leading Common against the enclosing namespaces and the using directives in scope. So it probably fails to compile, or lands in some other Common namespace, instead of reaching the contract in Fenlalio.CommonLibrary.Services.Contracts.Common.

Writing the full namespace on both the field and the property removes that lookup entirely, and it matches how other generated contracts refer to shared common types. A using alias would be an option, but generated files are easier to keep consistent with explicit names. The setter body and the DataMember(IsRequired = true) attribute stay as they are. Other places that still write Common.BaseStateDataContract need a look. A test should check that the contract builds and that ActivationState round-trips through serialization as the shared base-state contract.